Saving and restoring file-group live data only works with a flag vocabulary that other parts of the model no longer use consistently. This file tests groups for an "editable" descriptor flag, the upload code tests for an "uploadable" one, and record and option flags carry several names for the same idea. Because of this, file groups a device can write may not be recorded, or may be recorded under a record type that the restore path does not look for. File-group live data should use the same writable-group, record-type and default-data meanings as the parameter and diagnostic code, so that data saved from a device restores reliably.

Right now the file-group manager decides which groups carry live data by checking `DpiFileGroupDescriptor.Editable`. It does that in the loop that applies live data, in the early return of the getter when no file has such a group, and in the getter's own loop. The getter also gates its work on `RecordTypes.Value`. It fills in `groupData.Name` and `groupData.Elements` only when they differ from their defaults or when `GetLiveDataOptions.Full` is set. Meanwhile the upload side tests `IsUploadable` and `RecordTypes.Parameters`, and the parameter and diagnostic code use names like `Configurable`, `Runtime`, `IsReset` and `LoadAllParameters`. So each part of the model names the same concepts differently.

The fix is to move everything onto one small set of names. For groups that can be written, `DpiFileGroupDescriptor.Writable`. For persisted configuration, `RecordTypes.ConfigNvsData`, with `VolatileData` covering runtime values. For "also emit values equal to the default", `GetLiveDataOptions.SaveDefaultDataAlso`. I'm not adding compatibility aliases. Keeping the old names alongside the new ones would let the drift come back, and the upload and getter paths have to agree on which groups count. Changing this file by itself would leave a mismatch with the upload code, so the uploader, the USB app module, the parameter manager and the diagnostics manager all move at the same time. The enum definitions and any other callers still need a look to make sure nothing references a retired name.

There are edge cases to keep. The early return of null when the device is unsupported or has no writable group must stay. A request without the config bit must still return an empty record that carries the type and version. The skip of non-writable groups when applying live data must stay. One thing I want to check in the uploader is that one place compares the descriptor with `==` rather than `HasFlag`. If `Writable` ends up combined with other bits, that comparison would miss groups. I'm leaving it alone for now.

Tests should cover the following. A device with only non-writable groups gives null. A config request returns names and elements only where they differ from defaults. With `SaveDefaultDataAlso` set, it returns every writable group's name and elements. Live data that is saved and then applied round-trips unchanged.